Saving a booklet-question row through this data class returns the booklet ID that the caller passed in, not the ID of the row that was written. This differs from the other Save methods. Callers need the saved row's own ID back so they can reference the new or updated record.

Right now Save runs PROCEDURE_SAVE and then reads back FIELD_SORUKITAPCIKID. The existing comment says that parameter is input-only, so the value returned is the same booklet ID the caller supplied. The procedure's real output, the row ID in KitapcikSorulariID, is thrown away. The fix is to read FIELD_KITAPCIKSORULARIID instead, which needs to be an InputOutput parameter, and to rewrite the comment to match. I'm not adding a separate lookup after the insert. The procedure already hands the ID back through that parameter, so reading it is both the simplest and the correct route.

I still need to confirm how the parameter is registered in the part of the method between the two edits. It has to be InputOutput so that inserts get the new ID and updates get the existing one. Callers that relied on getting the booklet ID back probably need a look too. A test should save a new row and check that the returned string equals the generated KitapcikSorulariID rather than the passed SoruKitapcikID. It should also check that an update returns the same ID that was passed in.